The Android component renderer no longer builds against the current Core models. The shared enums for search options, text style, alignment and filter types now use lowercase member names, and some members were renamed outright. The renderer still uses the old names, and it also imports Core namespaces that no longer exist. A second problem: when the renderers are cleared between forms, the multi-autocomplete and switch-selector renderers are skipped and keep stale instances. The renderer should compile again and behave as before for range fields, styling and enabled/visible filters, with every renderer reset.

Today this renderer builds each field of a server form. Range searches and ask-twice fields get a wrapper panel holding two inputs. TextViews are styled from a jsonStyle. The enabled and visible rules come from a SyvatecFilter, and the code switches on its Type. There are three cases. A reference binds to a record key: the first character of the value is dropped and the rest is the key. A filter binds to a derived name, for example `{bind_name}_visible`. A literal goes through Convert.ToBoolean, and for visibility a false result gives ViewStates.Gone. Every one of these branches names a Core enum member, and those members have changed.

In Core, EFieldSearchOptions.Range is now range. EStyleFontAttributes uses none, bold, italic and bolditalic. EStyleAlign uses none, left, center and right in place of None, Start, Center and End. ESyvatecFilterType has reference, filter and value where this file has field, Filter and Boolean. The lowercase names probably match the strings in the JSON descriptions, so plain enum parsing works without extra mapping. Other Droid files are moving to the same names; the text component, for example, uses filter and reference for its length rule. Because of that I am not adding aliases back into Core. I am following the new names here. The usings for Syvatec.Core.Enums and Syvatec.Core.Extensions also go, since nothing in this file needs them after the rename. I still want to confirm that by building the file.

Most of the renames are one-to-one. Two need care. For alignment, Start and End become left and right. The gravity I apply stays GravityFlags.Left and GravityFlags.Right with CenterVertical, and center stays GravityFlags.Center, so the rendering does not change. The new names also match that physical left/right gravity better than Start/End did. For filter types, the old field case becomes reference and the old Boolean case becomes value. The bodies of those cases stay as they are. Substring(1) still strips the leading marker, and Convert.ToBoolean still throws on anything other than "True" or "False" in any case. I am only renaming these cases, not changing their behaviour.

The reset routine calls ClearInstance on each renderer singleton held by MainApplication. It covers DateTime, Time, Autocomplete, Combo, Switch and the others, but not the multi-autocomplete or the switch selector. Those two need a ClearInstance call placed beside their single-value counterparts. Otherwise a form opened after another one can reuse views or bindings left over from the previous form. I should check that MainApplication exposes _MultiAutocomplete and _SwitchSelector with ClearInstance, the same way it does for the other renderers.

Other files have to move with this one. The adapter's primitive switch now uses @bool and unique, and the view-list item type uses data. The text component changed its filter cases. Any other switch on these enums will stop compiling until it is renamed too. The compiler will point to each of them, and a switch with a default case still fails to build if one of its cases names an old member, so I do not need to search for those by hand.

Tests should cover the following. A field with searchoptions range, or with asktwice set, gets the two-input wrapper. Each font attribute maps to the matching TypefaceStyle, and each alignment maps to the expected gravity. A reference filter binds to the key without its first character. A filter-type rule binds to the derived `_visible` or enabled name. A literal "false" hides the layout with Gone. After a reset, the multi-autocomplete and switch-selector renderers hold no instance.